The method that removes bevels from floating shapes has a name that does not say what it does. Its doc comment says it removes bevels, but the name suggests something else. It should be renamed to match its purpose so the cleanup options are easier to read and maintain.

The handler that runs the picture cleanup options calls one private method per checkbox. The ck_pic_6 branch calls del_pic_prismaid. Its summary says it removes bevels on floating shapes by hiding all 3D formatting, not only the bevel. It walks the active document's Shapes through Globals.ThisAddIn.Application. The sibling methods are named after the effect they target, such as del_pic_mirror, del_pic_light, del_soft_edge and del_pic_3dRotation. The odd name of this one breaks that pattern, and its meaning is unclear.

I am renaming it to del_pic_bevel, which follows the sibling naming and matches the doc comment. I leave the body and the comment alone. The comment already warns that all 3D formatting is hidden, so behaviour does not change. The method is private, so the only call site should be the ck_pic_6 branch. A project-wide search for the old name is still worth doing before building. No new test is needed beyond checking that option 6 still strips bevels.